The Modbus COM port page cannot be wired into the I/O manager yet. It needs the main window as CSetupApp._Instance so that a changed port refreshes its node in the tree and the page can get diagnostics. Without that, edits and status don't show up.

The main window class iomjp already exposes named forwarders such as GetConfigurationAndDiagnostic (to iomhb) and ShowServerFile/OpenLog (to iomhy). The COM port page is written against CSetupApp, which is aliased to iomjp. It expects a static _Instance, a way to report that a link's configuration changed, and a diagnosis provider under the name GetDiagnosisProvider. None of these names exist today, so the page cannot compile against the window. I add thin forwarders: _Instance returns the existing Instance, OnBoardConfigChanged calls iomci with the link (an iocarf, so an iocala port fits) and keepSelection, and GetDiagnosisProvider calls iomhb, the same as GetConfigurationAndDiagnostic.

Adding aliases keeps the page close to its own naming without touching the existing callers. Beside this, the page's interface bridges (iomid, iomih), the new iocala properties (Config, Device, LinkId) and the global usings have to land together. A test should check that editing a port through the page refreshes its tree node, probably with the selection kept when asked. It should also check that _Instance is the same object as Instance.